Cancelling the Metis service settings dialog, opened from the Settings window, should switch the Metis integration checkbox off only when the service could not be reached at the configured address and port. Today the outcome does not depend on whether the service is reachable. A working connection should survive a simple cancel, and a broken one should not stay enabled.

MetisServiceSettingsEditForm exposes ConnectingOnInitialSettingsFailed, whose comment only says that null means the form has not tried to connect. Nothing in the form seems to set it, so it probably stays null. The Settings window therefore has nothing to go on when the dialog is cancelled. How Settings reads this flag after a cancel still needs a look. I keep the decision with Settings and make the edit form fill in the flag honestly, rather than having Settings probe the service itself.

When the form loads, I open and dispose a plain TcpClient to the initial ip and port. Success sets the flag to false, and any exception sets it to true. I do this in Load rather than in the constructor so the attempt happens as the dialog opens. The connect blocks the UI thread, which is acceptable for this check. The form also needs the System.Net.Sockets using, and the doc comment should describe the new meaning.

The test starts a TcpListener on a loopback port chosen by the system and turns the integration on. Cancelling the dialog must leave the checkbox checked. After the listener stops, cancelling again must clear it.